The raw CFG loader refuses to load a scan when another program, such as a viewer, has one of its A-scan files open for reading. It also fails outright when a sample holds the most negative 16-bit value (-32768). Both cases should load normally, and the extreme sample should appear as a magnitude of 32768 like any other sample. The readers for the other formats open their files the same way and should behave the same.

ReadOneFile opens each A-scan with File.Open(actFileName, FileMode.Open). That asks for read-write access and shares nothing, so it fails whenever another process already has the file open. The reader only ever reads, so I'll open it with File.OpenRead, which asks for read access and lets other readers share the file. I'll make the same change in the other readers' file opens rather than fixing only this one. The second fault is in how each sample becomes a magnitude. The code calls Math.Abs on the Int16 from ReadInt16, and Math.Abs(short.MinValue) throws OverflowException because +32768 does not fit in a short. I'll widen the value to Int32 before taking the absolute value. The result, 32768, still fits the UInt16 kept in dataSet and cubesSet, so the stored layout does not change.

In the test I'll make the Sample helper return short.MinValue at one position (h 2, v 1, i 3), so the extreme value passes through both arrays. The expected value must be computed as Math.Abs((int)Sample(...)). The current form, casting after Math.Abs, would throw inside the test itself. I'll also hold 1_0.raw open with File.OpenRead around reader.Read() and assert that Read still returns OK. That pins the sharing behaviour, and the existing per-sample checks cover the value handling.